The game's test harness cannot check several bugs in the scoring input. It can only press the mouse at one fixed spot through MouseDown, so the out button, which reacts to MouseClick, cannot be driven, and where the click lands cannot be varied. Recorded message boxes keep only their caption, so boxes that share a caption look the same. Tests also cannot see what the game writes to its play-by-play and click-log books. I want tests that pin down the Shift/Ctrl digit keys under Mono, the function-key shortcut to the out button, and right-click handling in click mode 2.

Today the Mouse helper always invokes OnMouseDown with a MouseEventArgs at (5, 5). That is enough for the scoring buttons, which act on MouseDown. The out button acts on MouseClick, and the helper can't reach it. The vertical position is also fixed, so I can't check any handling that depends on where on the button the click lands. The Answerer timer adds only f.Text, the caption, to Boxes. Several boxes probably share a caption, so a test can't tell which question was asked. Nothing lets a test read the books the game writes, so a test can check only the on-screen state.

I'll extend Mouse with optional y and onEvent parameters that default to 5 and "OnMouseDown". Because both default to today's values, existing callers behave the same. Out-button tests can pass "OnMouseClick" and a chosen height. For message boxes I'll record the caption and the text joined by a colon. The text lives in a non-public field on the runtime's MessageBoxForm, msgbox_text, which I read by reflection. The ?. means that if the field isn't there, the entry gets an empty text part instead of throwing. This changes the format of every Boxes entry, so existing tests that compare captions will need a look and probably an update.

To read the books I'll get the private BookID array from SlingShotMain by reflection. I'll select book n (2 for the play-by-play, 3 for the click log) and pick the sheet by name through SheetNo2 or by number. Then I read column A from row 1 up to GetMaxData's Y. Afterwards I must select ids(0) again, because the game keeps writing through the same XlsCrt object, and leaving another book selected would corrupt later writes in the same test. An empty sheet just gives an empty list.

The tests this enables should pin down the fixes made with it. Shift+digit and Ctrl+digit must give the right out code on Mono, where KeyValue carries the modifier bits. The same applies to Shift/Ctrl+F-key lineup editing. The function-key shortcut must call Out0_Exec when the mapped button, UserButton(CmdCode(ci)), is Out0A. In click mode 2, button code 2 must give clickFlag 1 rather than repeating the code-1 check. The checks should use the message box text and the click-log rows rather than captions alone.